The default bundle download never fetches anything: it clears its list of bundles and then leaves it empty. When a single bundle fails to download, its hash is still recorded, so the game treats the broken bundle as cached. The completion callback fires even after an error. Bundles whose names contain sub-folders cannot be written, and the total size is only known on the pass that runs the free-space check. A load that waits on another caller's load of the same bundle hangs forever if that load fails. All of these should behave correctly.

In the default download routine, `_downBundleList` is cleared after reading `GetAllAssetBundles()` from the manifest, but nothing is put back, so there is nothing to download. I will add every manifest bundle through `AddDownLoadList(name, false)`. `totalSize` starts at zero and is only set inside the `!_availableSpaceCheck` branch, from a name list built there. I will compute it once, up front, from the names in `_downBundleList`. That way progress has a real total even when the space check has already passed on an earlier run.

In `BundleDownLoadforThread`, `downloadDoneCallback(wuritcodename, hash)` sits in the `finally` block, so it saves the hash whether the download succeeded or threw. I will move it into the success path, after the progress callback. The `finally` block should only close the streams. The `catch` block currently does `break`, which leaves the loop and still reaches `doneCallback()`. Using `return` instead stops the loop and skips that completion, and the `finally` block still runs on return. Separately, `File.Create` fails when the bundle name has folders that do not exist yet under the target path, so I will create the parent directory first.

For async loads, a second caller spins on `_loadedAssetBundles.TryGetValue` until the bundle appears. If the first load ends without a bundle, the waiter never wakes. I will check on each pass: if the bundle is still missing and the name is no longer in `_asyncloadingBundle`, call the callback with null and stop.

Tests should check three things. First, the default download caches every manifest bundle and its progress ends at 1. Second, in a thread download with one good name and one bad name, the good bundle lands on disk inside a nested folder, only its hash is saved, the error callback fires, and the done callback does not. Third, the saved size info reads back the same value at the next start.